Several import endpoints take the uploaded `file` parameter and immediately copy it into a local alias (`files`, `excelFile`, `upFile`, `fileRead`, `objInfo`) before using it. These aliases add nothing and make each handler harder to read. The handlers should use the parameter directly, with no change in behaviour.

In this handler, `IFormFile files = file;` only renames the parameter. The name also suggests a collection when the value is a single upload. The rest of the method reads `files.Length`, `files.FileName` and `files.CopyTo(fs)`, which all reach the same object as `file`. The other import handlers follow the same pattern under different names. Those names are unclear and leave readers wondering whether the alias ever differs from the parameter. I am removing the local and pointing each use at `file`. That is simpler than renaming the aliases to something consistent, because no alias is ever reassigned.

Since the alias is a plain reference copy, behaviour stays the same. The zero-length check keeps its exact comparison: `> 0` here and `<= 0` in the handler that returns early. The GUID naming, the extension handling and the save-then-read flow also stay as they are. I still need to check each method to make sure no remaining line refers to the deleted alias, or the build breaks. The compiler is enough to confirm this. An empty upload is still rejected, and a non-empty one is saved and parsed as before.